When wcr02e5 finishes writing a sale's instalments, it calls pcr11b in mode "A". Two things should follow. Any instalment with nothing left open is marked settled. The sale in CRMov2 gets the count of its instalments. No test checks that both updates are actually written and still there once the call returns. A silent loss of that recount would leave sales showing the wrong instalment state, so this behaviour needs a regression guard.

pcr11b takes the company, branch, sale date, sequence, an amount, a mode and a user string. In mode "A" it is meant to revisit the sale's CRMov3 instalments, flag the ones with nothing open as "F", store the instalment count in CRMov2NroP, and probably settle the sale flag too. Part of my concern is whether those updates outlive the call, that is, whether the procedure commits them rather than leaving them pending on the caller's context.

I will write a test that seeds one CRMov2 row for company 922 with CRMov2NroP at 0 and flag "A". It also seeds one CRMov3 instalment of 50 with CRMov3VlAb at 0 and flag "A". The test then opens a context with Db.Connect and calls pcr11b through Db.Call with mode "A". Right after the call it reads CRMov3Flag, CRMov2NroP and CRMov2Flag with Db.Scalar and expects "F|1|F". Db.Scalar probably runs on its own connection, so it should only see data the procedure committed. That makes the read a check on persistence and not just on in-memory state.

The finally block rolls back the context's stores and calls Clean, so a failure leaves nothing pending. One thing still needs a look: the cleanup I can see in this class deletes rows for CMEmpCod 882, and I must confirm that Clean also clears company 922. If it does not, leftover rows would make later runs fail. The test exercises a single instalment only; the multi-instalment and partially paid cases remain uncovered.